When creating OS media on a USB key, a key that is only just big enough for the OS media is probably still shown as disabled, so the user cannot pick it. Keys that can hold the media should be selectable and let the user continue with Next. Keys that are too small should stay disabled.

Right now the drive list decides whether a key is usable with `driveInfo.Size >> 20 >= _stah.totalSizeToBurn`. It shifts the raw drive size down to megabytes, which drops the remainder, and compares that against a total kept on `_stah`. A key whose exact size would hold the media can probably fall below the total after that truncation, so it gets disabled. Rather than tweak the shift or the units at this call site, I want the size decision to live with `_stah`, in `IsUsbDriveSizeBigEnough(driveInfo.Size)`. That way it gets the full byte count and is worked out in one place, next to wherever the burn total is computed. How that total is built, and whether other places still compare `totalSizeToBurn` directly, still needs a look.

The test should pin down the boundary. With install.wim written at 2262298 − 1500, the key sized 2200000 must be disabled and the key sized 2262298 must be enabled, in that order. It should wait until both drives are listed rather than just one. Next should end up enabled. That probably depends on the one usable drive being selected, since `btnNext.Enabled` follows `SelectedDrive >= 0`.